The local-bracket leaderboard test checks the HUD's bracket title against whatever the localization table returns for the bracket key. If the lookup is wrong or falls back, the test still passes. It should pin the exact title players see, so regressions in the displayed text get caught.

Right now, after pressing the local bracket button, the test asserts that hud.bracketName.text equals pellaNo.gtVariableTable.GetStringWithFailedLoc("leaderboard_hud_bracket_0_title"). That compares the label to the same lookup the HUD probably performs itself, so the assertion is close to circular. A missing key, a fallback string or the wrong key would be reflected on both sides and go unnoticed. The rewards popup assertion just before it already uses a literal, "Rookie", which makes the two checks inconsistent.

I'll replace the lookup with the literal "Rookie Bracket", which pins the actual user-facing title for bracket_0. The cost is that a deliberate wording or locale change now needs a test update, and I accept that because the point is to catch unintended text changes. The test probably runs under the default locale, but I still need to confirm that the table resolves this key to that exact string in the test setup. The rank and scroll-list checks stay as they are.